The inventory controller, and some of the menu and world-list screens, create UI objects from prefabs and then cast the result to GameObject, even though the value is already a GameObject. These casts are noise. They draw redundant-cast hints in the editor, make the spawning code harder to read, and hide the fact that the prefab fields are already strongly typed. Please tidy up every spot where inventory rows and cells, block-search items, main-menu buttons and world-list cells are spawned. Spawning, naming, tagging and parenting must stay exactly as they are.

In the inventory controller, every UI element is spawned the same way: call GameObject.Instantiate on a prefab, then apply "as GameObject" to the result. This covers the initial inventory build, where rows roll over once tempColumnCounter passes globs.inventoryListColumnNumber - 1. It covers adding a single slot, where a new row is made if none is found or if the last row already holds at least inventoryListColumnNumber buttons. It also covers the block-search list. Each spawned object is then parented with SetParent, named, and sometimes tagged. The menuMain button helper and the world list in screens follow the same pattern.

The cast adds nothing if the prefab fields are declared as GameObject. In that case the call binds to Unity's generic Instantiate overload, which returns the same type it was given, so the value is already a GameObject. The "as" operator then only converts a GameObject into a GameObject. That is what the IDE flags, and it suggests the code was written with the older untyped Object return in mind. I want to delete the cast and keep everything else as it is: the declarations, SetParent calls, names like "inventoryRow_" plus globs.inventoryRowCounter and "inventorySlot_" plus the slot index, and the tags.

The one thing I must confirm is the declared type of each prefab field: prefabInventoryRow, prefabInventoryCell, prefabBlockSearchCell, prefabButtonMenuMain and prefabWorldListCell. If any of them is typed as Object instead of GameObject, overload resolution picks the non-generic Instantiate. The result is then an Object, and assigning it to a GameObject local fails to compile. So I should check those declarations first. I shouldn't change their types as part of this cleanup unless one turns out to be loosely typed, and in that case the cast at that one site should stay. The other option is a direct cast or the explicit generic form, but dropping the cast is the smallest and clearest fix when the field is already typed correctly.

Runtime behaviour should not change. With a GameObject-typed prefab, "as GameObject" can never turn a non-null result into null, so removing it cannot bring in a null that was not already possible. A missing or unassigned prefab is not affected either: the cast never guarded against that, because Instantiate itself throws on a null original before any cast runs. The rest of the code is unchanged, including the Debug.Log of tempHolder.Length, the row-counter increments and the 46-slot branch for tempMaxI.

Other files need the same edit so the pattern is consistent across the project: the buttonAdd helper in menuMain and the world-list loop in screens. Before finishing, I'll search for any remaining "Instantiate(...) as GameObject" sites and apply the same type check to each.

Verification is mostly a clean compile with no new warnings. Beyond that, a quick play-mode check should confirm that the inventory still builds rows of the configured column count and that adding a slot still fills the last row or starts a new one. Block-search items, main-menu buttons and world-list cells should still appear under the right parents with the same names and tags as before.